The wrapper for TextObject.GetText is harder to read than it needs to be. It uses an oddly numbered local name, an extra cast wrapper, and a throwaway temporary before returning. It should match the naming used by the other generated accessors, for example the FloatArray getter on TableBorderInfo. Behaviour has to stay exactly the same: errors are thrown first, a missing result gives an empty string, and the bytes are decoded as UTF-8.

Right now GetText calls GraphicsModulePINVOKE.TextObject_GetText into a local named cPtr2. It checks SWIGPendingException before anything else and returns string.Empty for a zero pointer. Otherwise it marshals a PDFModulePINVOKE.ByteArray, copies result.length bytes into a managed array, decodes them with Encoding.UTF8, stores that in temp and returns temp. Nothing is wrong with this logic. The "2" suffix is unclear, though, and the TableBorderInfo getter is also being moved to the plain name cPtr. So I rename the local to cPtr, drop the redundant outer parentheses on the PtrToStructure cast, and return the decoded string directly.

I keep the order of the pending-exception check and the zero test, because the comment states that errors win over the empty-string path. I also keep the ByteArray type from PDFModulePINVOKE rather than guessing at a graphics equivalent; changing it would be a real behavioural change. A test should pin three cases: a native error throws, a null native result returns string.Empty, and multibyte input such as 0xC3 0xA9 decodes to the single character "é".